When the game server connection completes, the client must send its account login exactly once. The socket's Connected event and the check made after ConnectURL can both report the same connect, possibly on different threads, which can produce a duplicate login.

Today, after RegisterFunc, CoConnect calls fpGameServerConnected itself if m_kSession.IsConnected and IsTryingToConnect are both true. The comment there assumes only a loopback connect can finish inside ConnectURL. fpGameServerConnected then clears IsTryingToConnect unconditionally and goes on to log in. The session's connect path now hands the socket to the library whether the connect completes synchronously or later. So the Connected event can fire inline before the handlers are attached, or on a completion thread just as CoConnect checks. Both callers can see IsTryingToConnect as true and both log in, because the read in CoConnect and the write in the handler are not atomic.

I will put the test-and-clear into the handler itself, using a private lock object. The first caller flips IsTryingToConnect and logs in, and any later caller returns. CoConnect then only needs IsConnected, and I will reword its comment to cover any connect, not just loopback. One edge case: a Connected event that arrives while IsTryingToConnect is false now does nothing. I still need to confirm that every connect path sets the flag before ConnectURL. A test should call the handler twice, concurrently, for one connect and check that exactly one login is sent.